When a lead is built without the PhoneExtension being set, it reports the placeholder text "The phone extension " as its extension. For example, a lead lookup that finds nothing returns this text. A missing extension should come back null, the same way the other unset contact fields do.

In LeadDetailsContainer, the phoneExtension field is initialised to "The phone extension ", while every other string field defaults to null. The field's doc comment and the constructor's doc comment both describe this as intended. So anything built with the parameterless constructor carries that text until PhoneExtension is assigned. That includes the empty container returned when RetrieveByLeadId finds no row. The BLL LeadDetails class has the same initialiser on its own phoneExtension, so fixing only the container would still leak the text from that layer.

I'll drop the initialiser in both places and remove the two comments that document the old behaviour. I won't special-case the string where it is read, because the cleaner fix is a true null at the source. Callers that happen to compare against the placeholder text still need a check. The test should call RetrieveByLeadId with a non-matching id and assert that LeadId is 0 and PhoneExtension is null.